The mount, vehicle, hook and spa animation helpers on Player reach the crossfade routine through an instance member, as though each player owned its own motion controller. The crossfade logic does not depend on per-player state: every call already passes in the player's animation component and the clip name. The crossfade should be treated as shared, stateless behaviour and called that way. This stops the code from implying per-instance ownership and keeps Player working once the instance accessor is no longer the route to the crossfade.

Each of the mount-related helpers in this part of Player follows the same shape. It returns early under some guard condition. Otherwise it asks this.unit.Card for a motion name, using CurrentWeaponSubType and jobStyleScene, stores the name in currentAnimationName, and calls this.Motion.CrossFade(this.animation, this.currentAnimationName). The helpers cover the jet cannon loop, the ballista idle and pull, car idle and run, float ring idle and run, the generic object jump, boat idle, run and jump, the hook shot move, and spa entry. Every call hands CrossFade both the Animation component and the clip name. Whatever object sits behind this.Motion gets nothing from the player except what travels in the arguments.

The need comes from how the crossfade is reached. Because the call goes through this.Motion, it reads as a per-instance controller, probably a property inherited from Character. Since the operation only needs its two arguments, the crossfade is being made a static member on a type named Motion, and the instance path is being dropped or will stop resolving. I still need to confirm in the project how Motion is declared after the change. If Motion stays as both an instance property and a type name, C#'s Color Color rule could make an unqualified Motion resolve to the property again. The unqualified call only means the static method when the type is what binds.

Inside these methods I could write the type name with its namespace, or keep the instance property and have it forward to the static. The forwarding property would leave the misleading instance path in place, which defeats the point. A full namespace qualification adds noise, and the bare Motion.CrossFade call reads the same as the other static helpers. So I drop the this. qualifier and leave everything else in each method alone. The card lookups, the assignment to currentAnimationName, and the this.animation and this.currentAnimationName arguments all keep their current form.

For edge cases, the guards at the top of each method are not touched, so the early returns behave as they do now. If the instance CrossFade used to rely on something the instance held, such as a cached state or a previous clip for blend decisions, that state now has to come from the arguments or be derived from the Animation component. I need to check that the static version does not quietly lose any blending behaviour the instance version had. A null this.animation or an empty clip name reaches CrossFade just as before, so its handling of those cases should be checked rather than assumed.

Other files need work too. The rest of the partial Player class, Character, and probably other Character subclasses likely call this.Motion.CrossFade, or other members of that accessor, in the same way. Every one of those call sites has to move to the static form, or the build fails once the accessor changes. I also need to check for any remaining reads of the Motion property that go beyond CrossFade. If there are some, removing the property is a bigger change than this one.

A test should pin down that each of these helpers, when its guard does not trigger, sets currentAnimationName to the value the card returns and asks the crossfade to play exactly that clip on the player's own Animation component. A second check should show that when the guard returns early, neither currentAnimationName nor the animation state changes. Together these catch a wrong binding of Motion or a lost argument, without depending on the details of blending.